The powerup spawner checks the multiplayer powerup-frequency setting against bare numbers 1 and 3. That makes the Rare and Constant branches hard to read, and they can drift from how other scripts interpret the same setting. The spawner should compare against the named frequency levels, with behaviour unchanged.

Right now the spawner reads SkullptorScript.theSkullptor.mpPowerupFreq. A value of 1 doubles powerupRate and halves powerupChance. A value of 3 halves the rate and doubles the chance. Any other value leaves both alone. SkullptorScript already declares named constants for these levels: PUP_FREQ_OFF as 0, PUP_FREQ_RARE as 1, PUP_FREQ_DEFAULT as 2, and probably a PUP_FREQ_CONSTANT. Its pupPause logic and several matchType checks elsewhere are being moved to named constants in the same pass, so the spawner should do the same. I'll compare against SkullptorScript.PUP_FREQ_RARE and PUP_FREQ_CONSTANT in place of the literals.

I want to keep this a pure readability change. The values must stay 1 and 3, so I still need to check that PUP_FREQ_CONSTANT is defined as 3. The comment above the branch, which talks about Rare and "setting 3", already matches these meanings. A regression test should pin each frequency setting to the powerupRate and powerupChance it produced before. Rare should scale the rate by two and the chance by one half. The constant setting should do the reverse. Off and Default should leave both unchanged.